Each export test that runs store.Export has to close its own modal dialogs. Today every test builds its own WinForms timer for this. The outbill test never checks that any dialog appeared, and the inbill test checks only a captured title. The tests should share one way to answer dialogs, and each should confirm that the user really was asked.

At present this test starts a 200 ms Timer whose Tick handler walks Application.OpenForms. For each open form it stores the form's Text in a local and sets its DialogResult to No. The test then asserts that the stored text is not null. The outbill export test has a near-copy of this handler with no record at all, so it would pass even if Export never asked to open the file. Because the same code is repeated, the two tests have already drifted apart.

I'll move this into a protected static helper on the shared test base. It takes the DialogResult to give, starts the timer, and counts the answers in the timer's Tag, starting from 0. Tag avoids needing a new type or an out parameter. The helper has to stay a WinForms Timer so that Tick runs on the UI thread while the modal loop pumps messages. The base file then needs System.Windows.Forms. Both tests stop the timer after Export and assert that Tag is not 0, which fixes the rule that a question was asked. The check on the captured dialog title is dropped, since nothing here shows what that title is.